The mobile-access feature can register a firm's phones, delete them and check whether any exist, but it cannot list them. Support and users need to see which phones a firm has registered, with each phone's name and registration date, using the same signed-request flow as the existing operations.

The interface already has the mobile-access calls: a delete that first produces sign data (MobiAccessDelPhoneSignData), a certificate fetch, and MobiAccessHasPhones. Those calls take loosely typed object parameters. Nothing returns the phones themselves. I add a matching pair that follows the delete pattern. MobiAccessGetListSignData builds the request for the firm's EDRPOU and department. The client signs and encrypts that request and passes it to MobiAccessGetList along with the user ID. For these two I use string and long in place of object, because the types are known.

The result needs a serializable carrier, MobiAccessPhone, with Phone, PhoneName and a nullable RegisterDate, since a date may be missing. The client has to sign and then encrypt with a token or key file, so the UniCrypt side needs a MakeSign overload that takes a dongle, plus a CryptEncrypt overload that takes the receiver certificate and the token. Every implementer of this interface still needs a look so it gets both members. A test should pin down that an empty firm gives an empty list rather than null, and that a phone without a date comes back with a null RegisterDate.